Several things go wrong around the bowler and batsman selection screens. When the computer's openers come in, the selected-batsman plate shows a name and batsman type from the player's own team rather than the computer's. After the openers are chosen, the game jumps straight into play while the bowler list is still showing, so the batsmen walk in before any bowler is picked. When the computer picks a bowler for a new over, it only avoids the first bowler of the match, not the one who just bowled, and it can hang when only one bowler is allowed. All of these should behave correctly.

In the batsman selection code, `BatsManIndex` is chosen at random from `Player_Available` and then replaced by that player's `PlayerId`. That value is used as an index when the selected plate is drawn. The label reads `PlayerTeam[BatsManIndex]`, but the bowling-only flow makes clear that the batsmen are the computer's side, so the lookup has to go into `OpponentTeam`. I am switching the drawing to `OpponentTeam` and correcting the comment to match. Both still rely on `PlayerId` being equal to the list position, and I am leaving that as it is.

The state bug is simple once I read it. Depending on the mode, one branch sets `GameStates` to `BOWLER_SELECT_SCREEN`, and the other sets the in-game state to `SHOW_PITCH`. Then an unconditional `GameStates.SetCurrent_State_TO(GAME_STATE.INGAME)` runs after both branches and overwrites the bowler-select state straight away. So play carries on underneath the bowler list. I considered moving that call into the else branch, but I don't know every path that reaches this block. Guarding it on the current state keeps every other case exactly as it is and only protects `BOWLER_SELECT_SCREEN`. Once the state is left alone, something still has to move it to INGAME when the bowler is picked. That probably happens in the bowler-selection handler already, but I need to check that it does, or the game would stall on the list.

The computer's bowler pick has two separate faults. `m_lastbowlerIndex` is only assigned while it has no value, so after the first over every new pick is compared against the first bowler rather than the bowler of the over that just ended. My fix is to record the outgoing `BowlerIndex` into `m_lastbowlerIndex` before rolling the new one. The existing `HasValue` fallback then only matters if that outgoing value can be empty. I am leaving that check in place rather than reasoning about the field's exact type here.

The second fault is the re-roll loop. It spins until the pick differs from the last bowler. If `Player_Available` has a single entry and that entry is the last bowler, it never ends and the frame hangs. I am adding `Player_Available.Count > 1` to the loop condition, so when only one bowler is still allowed he simply bowls again. The alternative would be to filter the last bowler out of the candidates before rolling. That needs the same fallback when nobody else is left, so the guard is the smaller change. One thing I have not addressed: `IndexOf` against `Wk_Player_Available` returns -1 if an entry is missing. That is outside this fix.

On edge cases: with two or more candidates the loop still terminates with probability one, as it did before. The first over of a match has no meaningful previous bowler, so any pick is acceptable there. The batsman plate change only affects which team's name and type label are drawn. The run totals beside it stay "0".

For tests, I want a bowling-only match where the player's bowler is deliberately not chosen yet. After many frames, the menu should still be on the select-bowler state, `GameStates.currentState` should still be `BOWLER_SELECT_SCREEN`, and the batsman state should not have moved. After the bowler is selected, the state should be INGAME, the bowler object should be the chosen `PlayerTeam` entry, and a ball should be bowlable. That needs the shared test setup helper to be able to skip the bowler choice. Ideally there would also be a check that the computer never picks the same bowler in consecutive overs when it has a choice, and that it does not hang when only one is left.